When a player leaves, the authority has to end their turn. Today two code paths do this under different conditions. The turn-start path does not check that the player is actually on turn. The departure path does not check that the player is marked as left. A departed player's turn should be ended only when they are both left and on turn, by the authority, the same way in both places.

At present, the turn-start code refills the hero's ActionPoints from RefillActionPoints. It then sends the EndTurn network event if PlayerGameState is Left and Game.Instance.IsAuthority, without looking at TurnState. The leave handler first reassigns authority to the master client when needed. It then sends EndTurn if the player's TurnState is OnTurn and we are the authority, without checking PlayerGameState. Each path guards on a different subset of the real rule. The turn-start path could send EndTurn for a left player who is not OnTurn. The leave handler relies on the caller's context to mean "left". Keeping two copies of the rule is how they drifted apart.

I'll put the full rule in one public method on the player: Left, OnTurn and authority. Both sites will call it, so the rule cannot diverge again. The leave handler calls it on the player instance. I still need to confirm that PlayerGameState is already set to Left before that call; otherwise the departure path would stop ending the turn. The call also has to come after the authority reassignment, so the new authority is the one that sends the event. A test should check that a player who leaves while on turn gets exactly one EndTurn. It should also check that a left player whose turn starts gets it, and that no EndTurn is sent when the player is not on turn or we are not the authority.